The replicator's business classes no longer build. Several replication routines still build their `ComandoBD` with `TipoComandoBD` member names that the enum no longer provides, such as `Delete`, `Save`, `Update`, and in places `Insert`, `Inserir` or `Alterar`. The enum now uses Portuguese names for delete, save and update, for example `Excluir`. Every call site should use the current members so the replicator compiles again. Each replicated row must still be deleted, inserted or updated exactly as before, and the flush afterwards must still raise any database error while that row is being processed.

In this file, two replication methods handle an incoming row the same way. One sets `Conveniador` and `Matricula`, the other sets fields such as `AutomacaoBomba`. For an exclusion, each method builds a `ComandoBD` with `TipoComandoBD.Delete`, but only when `existeObjeto` is true, and passes it to `DAO.ExecutarComandoComTratamentoHashCodesPAFECF`. Otherwise it uses `TipoComandoBD.Save` when the object does not exist yet and `TipoComandoBD.Update` when it does. Then `Sessao.Flush()` pushes the command to the database. The control flow is fine. The problem is the enum member names. Other replicator code already passes `TipoComandoBD.Excluir`, so the enum's vocabulary is evidently the Portuguese one, and these English names no longer resolve.

I could add the English names back to the enum as aliases. That would fix the build quickly, but the enum would then carry two names for each operation. It would also keep a split that already exists between `Save` and `Insert`, which callers use for the same job: creating a row that is not in the database yet. Renaming the call sites is cleaner. Delete becomes `Excluir`, Save and Insert both become `Salvar`, and Update becomes `Atualizar`, so the whole replicator uses one vocabulary.

I have to keep the behaviour exactly as it is. A delete is still skipped when there is nothing to remove. The choice between insert and update still comes from `existeObjeto` and not from the operation type, so a repeated insertion still turns into an update. The flush stays where it is, after the command.

The other replicator files need the same renames. Some of them also call `Sessao.ExecutarComandoComTratamentoHashCodesPAFECF` directly, and those calls should go through `DAO` like the rest. Those files have other stale references too: `ClassificacoesProdutosPFWin` values, the `ClassificaoTributaria` property, and probably an unused `Produto` alias, which I should check.

The first test is that the solution compiles. Beyond that, a replication test for each branch should pin down the behaviour. An exclusion with no existing object must issue no command. An exclusion with an existing object must issue `Excluir`. A new row must issue `Salvar`, and an existing row must issue `Atualizar`. In every case, a database error must surface at the flush for that row.